The machine dialog misbehaves in several ways. Browsing a second archive in one session mixes the first archive's channels, axis check boxes and machine data into the new one. An archive with no scaling-system entry loses its soft limits and velocities. Every turret gets the wrong slot count instead of its $TC_MAP7 value. A .dsf without an NCU_ folder crashes instead of being refused. A name typed for an axis of the last channel never reaches the MCF. Each case should behave correctly and be covered by a regression test, because each one silently produces a wrong machine file.

The defects are all in the dialog and the archive reader, but each needs its own end-to-end test. Each test should drive a fresh program through Browse, Load and Create, then check the messages and the generated files. The existing helpers (MachineDlgTests.Archive, Load, Browse, Create, End and the local Mcf and Find) already cover most of this. For the tests that wait on a load, I want a small helper that finishes once lblAvailableChannels reads "1", which is what ONECHAN.ini produces.

The stale-data problem comes from state that is never reset. The code that builds INIContent appends without clearing it, and the comment above the INITIAL.INI writer already admits a second browse appends. GetChannelNumber keeps adding to strChannelName and nChannelNameList. gbAvailableAxes keeps the old cbChannel boxes. ReadArchive_for_XML never empties its axis and channel tables. I will reset each of these at the point where it gets refilled. A single "reset everything on browse" routine would be easy to drift out of step with the fields. The test loads TWOCHAN.ini and then browses ONECHAN.ini. It checks that only cbChannel1 remains, and that the label row reads X1, Z1, C1 followed by two empty labels. It also checks that the MCF has C1 but neither B1 nor Z2, and that no M1-2.ini is written.

On scaling, the fallback that sets dScalingFactor to 1 when it is still 0 runs only after the inch conversion loop. An archive without the entry therefore has its values scaled by zero. Moving the fallback ahead of the loop fixes that. For slots, n keeps the length of the first trimmed line and is then reused for every $TC_MAP7 entry. The entry's own value, words[2], has to be parsed into n inside the index-below-30 branch, before the TURRET check. The test reads debug/KinematicVariables.log during the load, after the write and before Create. It asserts soft limits of -500 and 500, the velocity text 500.016666666667, and $NX_NUMBEROFSLOTS=12 in subprog/CHANDATA_1.SPF.

For a .dsf with no NCU_ directory, strNCU_Folder[0] throws before the existence check can report anything. If strARCFile is left empty when no folder matches, the usual "This archive does not contain nc data!" message appears. I can build the archive on the fly in the existing refusal test: a zip holding only README.TXT. After the empty-.dsf case, the test browses to it, waits for the second message and checks that tbARC_FILE is still empty. The expected message list then has the nc-data message twice, followed by "Machine name is not defined!".

The axis-name loop runs i from 1 while i < nChannelNumber. Channels are 1-based, so the last channel is skipped. The bound becomes nChannelNumber + 1. With SEVENCHAN.ini, the test types XB into tb_7_707, axis 7 of channel 7 in the seventh row. It then moves focus to tbMachineName so that the edit is committed, and checks that the MCF has createAxis("XB") and no createAxis("A7").

One edge case is a second archive that has fewer channels than the first, where old cbChannel entries could still be read. Clearing both the array and the group box controls covers this, and the second-archive test exercises exactly that shrink from two channels to one. The scalar timing values in ReadArchive_for_XML also need resetting, along with nSCALING_SYSTEM_IS_METRIC back to 1. Otherwise an inch archive followed by one without the entry would wrongly stay in inches. I will reset them alongside the tables.